The auto-calibration code can read the sub-command 0x04 parameter block from the encoder into its 16 fields, but it cannot turn a parameter set back into bytes. Without that, edited calibration limits and flags cannot be sent to the device. The tool needs to produce the same 64-byte, big-endian block the device uses, so that settings read from the device match what is written back.

Byte_array__2__SubCommand_04_Parameters already parses the block: 16 big-endian 32-bit fields at offsets 0 to 60, so 64 bytes. Nothing goes the other way, so I am adding SubCommand_04_Parameters__2__Byte_array as its exact inverse. The hard part is keeping the order of the fields identical to the parser's. That order starts with auto_calibration_flags, moves through the jitter-test maxima, the fine, medium and coarse radii, the offsets and the two interchannel errors, and ends with auto_calibration_flags_2. I will check it against the parser field by field, because two swapped entries would still compile.

I will list the fields in a UInt32 array and pack each one with shifts of 24, 16, 8 and 0. I prefer this to BitConverter, since BitConverter follows host endianness and the result would then need reversing. Deriving the length from fields.Length keeps the block at 4 bytes per field, 64 in total, and avoids a magic size. The fields are all UInt32, so sign extension cannot happen. I still need to look at the caller that sends sub-command 0x04, and at how it frames and checksums this payload. A round-trip test should pin the behaviour down. Fill a parameter set with 16 distinct values that use all four bytes, convert it to bytes and back, and assert that it comes back equal and that the first four bytes are the most significant byte first.